In networked matches, a thrown beach ball can fly at a different speed on each machine. The thrower's client sets the ball's speed from that player's current stamina. Every other peer works the speed out again from its own local copy of that player's stamina. When those copies disagree, the ball's trajectory diverges between clients. Remote players then see throws land short or overshoot compared with what the thrower saw. The throw speed on every peer should match the one the thrower used, for all eight beach balls and for every player slot.

Today, when player 2 throws a beach ball, the local code does three things. It calls `NetView.RPC("ThrowBolaPraiaNetwork", RPCMode.Others)` with no arguments. It frees the rigidbody's rotation and constraints. It sets the velocity from `StaminaP2.AtualStamina`. The same pattern repeats for `ThrowBolaPraia2Network` through `ThrowBolaPraia8Network`. On the receiving side, each RPC handler takes no parameters and rebuilds the velocity as `MaoDireitaLanca.transform.forward * (StaminaP2.AtualStamina * 10 / 100 + 20)`. Both `StaminaP2.AtualStamina` and the hand direction are read from the receiving peer's own state. The existing comment says it plainly: the throw speed depends on those values being in sync.

That dependency is the bug. Nothing guarantees that a remote peer's `StaminaP2.AtualStamina` matches the thrower's value at the moment of the throw. Stamina probably changes continuously while players act, so even a small lag or a missed update gives a different speed. The speed formula is stamina/10 + 20, so any stamina disagreement shows up directly in how far the ball travels.

The fix is to have the thrower send its stamina value with the RPC. Each handler gets a `float` parameter, here named `ThrowerStamina`, and uses it in place of the local stamina read. I considered two alternatives the code itself suggests. One is to send the whole velocity vector. The other is to sync stamina more aggressively through the network view. Sending the vector would also override the local `MaoDireitaLanca` direction. That is a larger behavioural change, and the stated symptom is about speed, so I am leaving direction as it is. Tighter stamina syncing would still race against the throw moment. Passing the exact value the thrower used removes the race for the speed part. Direction still comes from each peer's hand transform, so it can differ if that transform is out of sync. I will keep that visible in the updated comments instead of implying full determinism.

The RPC signatures change, and that has consequences. Every caller of these RPC names must pass exactly one float argument, or the RPC lookup will fail on the receiving side. The same `ThrowBolaPraia*Network` names exist in the TakeObject, TakeObjectP3 and TakeObjectP4 scripts. Their send sites must send `StaminaP1`, `StaminaP3` or `StaminaP4` respectively, and their handlers must change the same way. Any other player-slot scripts or call sites also need a look so that none is left calling the parameterless form. The argument goes as a plain float, which Unity's legacy RPC supports. `AtualStamina` is probably already a float; I should confirm that so the argument type matches the handler parameter.

Some things stay as they are. The `if(!NetView.isMine)` guard on `PlayOneShot` in each handler is unchanged, so the owner still does not double-play the sound. The ownership flags in `BallsCheckStatus` and the detach of the ball from its parent also remain untouched. The handlers still run only on other peers, because the send uses `RPCMode.Others`. The thrower keeps computing its own velocity locally from the same stamina value it sends, so the thrower and remote peers now agree on the speed.

A test should cover two cases. In the first, a thrower with a given stamina throws while a remote peer holds a deliberately different local stamina for that player. The remote ball's speed should equal the thrower's stamina/10 + 20, not the value from the remote's own stamina. The second case repeats this for each of the eight balls and for each player script, so that no RPC name is left sending or expecting the wrong argument count.